The test suite for the PLM server API is labelled with internal job codes. Class comments say things like "J2-J4, J6-J21", and test methods carry prefixes such as J2_, J6_J7_J9_ and J14_J15_J16_J17_. Anyone who doesn't know that numbering can't tell what a test covers from its name or from the test runner's output. Please drop the job codes from test names and comments so that each test says plainly what it exercises. This is a rename and wording change only. Test behaviour must not change.

Right now ComInterfaceTests opens with a comment saying "J2-J4, J6-J21: every COM interface reaches the server and brings back what it computed". Every fact in it starts with a J-code. Some names, like J2_ReadsMetadataAndTheUserFolders and J8_ReadsRightsAndReplacesAUser, have a readable description after the code, and for those I only need to strip the prefix. Others are barely more than the codes. J6_J7_J9_NewIdsComeBack, J10_J11_J12_WorkflowCalls, J14_J15_J16_J17_ConfigServerCalls and J19_J21_ThroughACastOfTheConnection all lean on the numbering to say what they cover. The codes mean nothing outside whatever plan produced them, so the names and the runner output are hard to read.

Three of those last four need real names, and I get the wording from what each body calls. The J6/J7/J9 test starts with AddVersionEff and goes on to exchange and note ids, so EffectivityExchangeAndNoteIdsComeBack fits. I should still read the rest of that body to make sure exchange and notes are really what it touches. The J10-J12 test calls Wf.CreateNewProcess and then letter and plan calls, so ProcessesLettersAndPlans fits; I'll confirm that against its remaining asserts too. The J14-J17 test already reads well once the prefix goes, so it becomes ConfigServerCalls. The J19/J21 test casts the connection to IDbAdministrator and then to a memory-control interface, so DbAdministratorAndMemoryControlThroughACastOfTheConnection states both interfaces and keeps the cast as the point of the test. J20 loses only its prefix. The class comment becomes "Every COM interface reaches the server and brings back what it computed."

I thought about keeping the codes in a Trait attribute so someone could still filter by job number. That keeps the opaque numbering alive as metadata, and the request is to read by meaning. A trait also couldn't map cleanly onto tests that cover several jobs at once. Dropping the codes entirely is simpler and matches what was asked.

The other test files use the same convention in their header comments. FileArchiveIdTests says "J22", ConnectionTests says "J1", ProjectFileTests says "J5", and ViewAndVersionFileTests mixes J5, J3 and J7 inside one sentence. In those files I remove the codes and leave the descriptions as they are. The mixed comment needs care, because the codes sit in the middle of a sentence, so it should become "Secondary views and CAD refresh, new versions and deleted versions with their files, a data-exchange file." and still read as one sentence. I should also search the whole test project for J-number references: other method names, helpers, fixture comments, or CI filters that select tests by these names. Any such filter would stop matching once the names change.

Each test body stays exactly as it is: same calls, arguments and Expect.Ok and Assert checks. That is how I know the change is purely cosmetic. No test here is tied to a method name, since xUnit finds [Fact] methods by attribute.

There is no new behaviour to pin down. The check is that the suite builds and the same number of tests run and pass as before, now under the new names. I should also confirm that no two renamed methods in ComInterfaceTests end up with the same name. With the prefixes gone, two names could in principle collide, although the names I've picked are all distinct.